When a batch of heart-rate intervals given in seconds is run through the algorithm, nothing checks that the first interval seeds the swing in milliseconds. A regression could quietly return wrong results. I want this pinned for both the current and old algorithms.

`RunAlgorithm` takes intervals in seconds, but the analysis works in milliseconds. The first interval seeds the swing before any fall is seen. If that seed stays in seconds, the amplitude of the first fall is far off. The existing tests probably never start a batch where the first fall depends only on that seed. No production code needs to change here, so a focused test is enough.

The test uses the sequence 0.8, 1.0, 0.9. The fall at 0.9 s then has amplitude 1000 − 800 over a running total of 1801 ms, because the running total starts from 1. The third entry of the private `results` list, at index 2, should equal ln(3.602) × 200 to nine digits. I check `HRAlgorithm` and `OldHRAlgorithm` against the same value so both stay in step. I call `Player.Reset()` first, because state probably carries over between tests. I read results through the existing `Private` helper.